Stored QC files do not keep a run's labeling, QC template and preparation. After a file is read back, these come back as defaults. The values should be written to the file and restored, so the per-group QC settings and the report's sample-type line show what was actually chosen.

The class has three integer properties: `quantification`, `sample` and `preparation`. They carry `XmlAttribute` names "Labeling", "Sample" and "Preparation" and cast to and from the `quant`, `sampleclass` and `prep` enum fields. They are declared protected. XmlSerializer only handles public members, so these attributes are probably never written or read, and the enum fields keep whatever they started with. This now matters more. The QC settings tab produces these values per group, and the detail page shows template, labeling and preparation.

I could expose the enum fields directly instead. But the doc comments say stored files keep the integer values and the attribute names must not change, and serializing the enums would probably write member names rather than integers. So the simplest fix that keeps the format is to make the three int properties public. One cost is that any caller can now set an arbitrary integer. The `preparation` setter already casts without checking the value is a defined member, and I leave that behaviour as it is. Files saved before this fix probably lack the attributes, so reading them should still work and leave the fields at their initial values. A test should serialize and deserialize an instance, and check three things: the attribute names, that the values are integers, and that all three values survive the round trip.